Three things go wrong in the Android push notification code. If the SNS service cannot be reached during push registration, the app crashes instead of carrying on without a push endpoint. Notification pictures stored on S3 get a malformed address, so the big-picture style does not load the right image. And the notification settings lookup uses the wrong key for a stored login that is not authenticated, so that user's settings are never found. Registration failures should be tolerated, S3 pictures should load, and settings should resolve the same way as the rest of the app.

In the registration path, `CreatePlatformEndpointAsync` is awaited with nothing around it. Any failure, such as no network or SNS rejecting the request, propagates out of the registration routine and ends the app. I want a failed call to leave `AppSettings.SNSToken` unset and let the app continue. For that I'll wrap only the endpoint call and the assignment in a try/catch and swallow the exception. Probably every reader of `SNSToken` already copes with it being empty, but I still need to check those callers. A retry policy would be more than this problem needs.

For S3 pictures, the notification builder joins `AppSettings.UrlS3`, a literal "/" and the relative `UrlImage`. `UrlS3` probably already ends in a slash, which would leave a doubled slash in the address. The product combo page builds its image sources the same way, so it has to drop the extra "/" at the same time for both places to agree. Only the `IsS3` branch changes. Absolute image URLs are used as they are.

`GetUserSettings` falls back to the first stored `UserLogin` and always takes `user.Id`. The user id used elsewhere (Function.getUserId) is probably the login's email when it is not authenticated, so the settings row is stored under the email and this lookup misses it. I'll choose `Id` when `IsAuthenticated` is true and `Email` otherwise, and update the doc comment to say so. The in-memory user path and the "ANONIMO" fallback stay as they are.

Tests should cover these cases:
- registration with SNS unreachable does not crash the app
- an S3 notification picture resolves to a single-slash URL
- a guest's stored login finds its settings row